Several handlers in the restricted file browser form copy a value into a local variable and then pass it straight on, e.g. the selected tree node before calling BeginUpload. That is needless noise. Remove these single-use temporaries so the handlers read more directly, with no behaviour change.

Right now folderStructure_DoubleClick and btnUploadFile_Click each read folderStructure.SelectedNode into a local selectedNode and then call BeginUpload with it. The local adds nothing: there is no null check, no reuse, and nothing between the read and the call. So I can pass folderStructure.SelectedNode straight to BeginUpload. The property is read once in either form, and at the same point. If SelectedNode is null, BeginUpload still receives null exactly as before, so whatever it does with a null node today stays unchanged.

I considered merging the two identical handlers into one shared handler. That would mean rewiring events, probably in the designer file, which is a bigger change than this cleanup needs. The same inline-the-temporary tidy-up is being applied in the other plugin files alongside this one.

There is nothing new for a test to cover. Existing upload behaviour through double-click and through the button should simply keep working.